The Wi-Fi-only download confirmation on the profile page works backwards. When someone turns the switch off and presses OK, the switch flips back on and nothing changes. Pressing Cancel is what actually turns Wi-Fi-only off. The logout confirmation has a similar problem: closing the dialog without choosing is treated as accepting it, so the user gets logged out. Both prompts should do what their buttons say. OK should store false for Wi-Fi-only. Cancel or dismissal should keep it on. Logout should happen only on an explicit accept, because a misread prompt can quietly start mobile-data downloads or sign someone out.

In `GetWifiOnlyDownloadState`, the presenter shows a Cancel/OK dialog. If the result equals `MessageDialogResult.Ok`, it enters the branch that reverts the bound switch to true and saves nothing. Any other result falls through and stores false. The doc comment describes the same thing: accepting keeps Wi-Fi-only on. That is the inverted behaviour. The fix is to flip the comparison to `!= MessageDialogResult.Ok`. Then OK is the only answer that falls through and persists false. Cancel, and probably a dismissal too, reverts the switch. I would rather keep the existing revert branch and flip the condition than restructure it. That branch already carries the UI-sync logic and its explanatory comment. I'll rewrite the summary comment to match.

The logout intent passes `MessageDialogResult.Accept` as an extra argument after the command list. The comment calls it the dialog's default result, so a dismissed dialog reads as Accept and logs the user out. I'll drop that argument so only an explicit accept command proceeds, and reword the comment to say dismissal does not count. I still need to check what result the dialog reports on dismissal without a default. It should be something other than Accept and Ok, so it lands in the safe path for both prompts.

The tests currently encode the bug. The test that expects `wifi_only` to end up "False" answers with the Cancel command, and so does the later test that reopens the profile after navigating back. Both need to answer with OK. I also want a new test that turns the switch off, answers Cancel, and then checks two things: the switch comes back on, and `WifiOnlyDownload` still reads true. That pins down the revert path, which nothing covers directly at the moment.